When values are scattered into their permuted positions, the destination index for each element comes out wrong for any layout other than one narrow three-dimensional case. The mapping should follow the permuted shape's strides for any number of dimensions, so reordered tensors hold correct data.

Right now each destination index idxs_p[i] comes from fixed arithmetic on idxs[0] using D1, D2 and Xdims[Dim]. That is a hand-derived transpose for one particular arrangement and does not generalise to other ranks or permutations. The counter is also inconsistent. key starts from Shape_p.Idxtokey(start), yet the loop uses it as a block-local odometer. Its fastest digit, key[0], advances with strides[N - 1], but the carry test compares key[j] with nsize[j], which is the opposite end of the size array. On a carry nothing moves idxs[j + 1], so the higher-level positions never advance.

I'll make this a plain strided odometer. key becomes a zeroed array of length N. The carry compares key[j] with nsize[N - 1 - j]. Each carry advances idxs[j + 1] by strides[N - j - 2]. The destination is then just idxs[0]. I still need to check that the code after the carry resets the lower idxs entries from idxs[j + 1]; otherwise idxs[0] keeps running past the row. With N equal to 1 no carry ever happens. A test should compare against a naive permutation for 2D, 3D and 4D shapes with unequal extents and nonzero start and offset.